In the POA code that turns a servant into an object id, the local variable holding the active object map's key for the servant has an unclear name, `dhim_key`. It should get a plain, descriptive name so the branch reads clearly and matches the rest of the method. Behaviour must not change.

When the POA has the RETAIN and UNIQUE_ID policies, this branch asks `m_oActiveObjMap.getKey(servant)` for the servant's object key. If the result is null it throws `ServantNotActive`; otherwise it returns `extractObjIdFromObjKey` of that key. The variable is called `dhim_key`. What the prefix is meant to say is unclear, and it doesn't fit the naming used around it. Since the value is simply the object key, I'm renaming it to `key`. I'm not introducing a longer name like `objKey`, because the variable lives only inside this short block and its meaning is obvious there.

This is a purely local rename. It covers the declaration, the null check and the argument to `extractObjIdFromObjKey`, and nothing outside the block refers to the variable. I should still check that no other variable named `key` is visible in this scope, so the new name doesn't shadow or clash with one. No tests need to change. Existing coverage for servant-to-id on a RETAIN/UNIQUE_ID POA should still show that an inactive servant raises `ServantNotActive` and an active one returns its id.